The Burrower's decision-tree setup wraps every condition and action method in an explicit delegate construction. This makes the code noisier than it needs to be and out of step with the cleanup going on in the other AI scripts. The tree it builds and how it behaves should stay exactly the same.

In BuildDecisionTree, each node gets its behaviour by wrapping a method in a constructed delegate: new DecisionTree.Decision(checkTarget) for decision nodes and new DecisionTree.Action(attack) for action nodes. The methods involved are checkTarget, checkIfTargetAround, checkIfCanAttack, nothing, attack and Advance. C# converts a method group to a compatible delegate type on its own, so passing the method name straight to SetDecision or SetAction produces the same delegate. The explicit constructors are only clutter. I'm applying the same cleanup the CentipedeAI tree is getting, so the two files read alike.

The branch wiring through SetLeft and SetRight is left alone. One risk needs checking: if SetDecision or SetAction has overloads that accept other delegate types, a bare method group could become ambiguous. I'll confirm each setter has a single signature. The compiler is the real test here. After that, a quick play check should show the Burrower still attacks, advances and idles in the same situations as before.